When a user creates a new entity (for example a folder) from the inventory, the tree does not reveal it. Its parent stays collapsed and the name is not offered for editing. The user has to hunt for the new node and rename it by hand. The tree should expand the parent and start editing the new name as soon as the node appears.

The tree's refresh method fires the selection-changed event when needed, but it never looks at what the commands that create entities ask for. Those commands run asynchronously, so when they finish the new node may not be in mNodes yet. The cleanest approach is to let them record the objects in shared static slots: InventoryCommon's PendingExpandObject and PendingEditObject. The tree then takes them at the end of each refresh. It acts only when mNodes holds the object, and it clears a slot only once it has used it, so a later refresh can still pick the object up. This is better than having the commands reach into the tree directly, because they don't know when the node exists.

In selection-only mode the tree should skip all of this and leave both slots set. For editing, I call EnsureVisible, select the node, then call DoBeginEdit. Tests should cover three cases. First, a pending object that is not yet in the tree must survive a refresh. Second, it must be consumed once the node appears. Third, selection-only mode must leave both slots untouched.